The web gateway's instrument request message carries several multi-value payloads as plain anonymous tuples: camera and laser moves to a well, attenuation parameters, temperature targets and network configuration. Because the camera and laser moves both carry an untyped position-and-well-count pair, nothing keeps one from being built from the other's arguments, and the payloads say nothing about what they mean. I want each of these cases to carry its own named payload type. Ordering and equality of messages must stay exactly as they are, and the file should no longer need the management namespace import.

Today InstrumentStoreRequestMsg stores each multi-value case as a System.Tuple. MoveCameraToWell and MoveLaserToWell, tags 21 and 22, both hold a Tuple<Position, WellCount>. SetAttenuationParameters holds four ints, SetTemperatureTarget holds two FSharpOption<double>, and SetNetworkConfig holds two strings. The CompareTo switch casts both sides to the case type and passes the two tuples to GenericComparisonWithComparerIntrinsic with the generic comparer. That comparison is element by element from the left, so the first element that differs decides.

The trouble is the anonymous tuple. The camera and laser payloads have the same type, so a value built for one case fits the other unchanged. The factory methods NewMoveCameraToWell and NewMoveLaserToWell accept the same argument type too. I am giving each case its own generic wrapper: CameraWellArgs, LaserWellArgs, AttenuationParametersArgs, TemperatureTargetArgs and NetworkConfigArgs. Each keeps the same type parameters the tuple had, so the element types and their order do not move.

I considered one shared wrapper for all the position-and-well-count pairs. That would leave the camera and laser payloads interchangeable, which is the thing I am removing, so each case gets a distinct type. I also considered replacing the tuples with separate union fields. That would change the case arity and the CompilationMapping field layout far more than needed. Swapping the payload type and keeping one item per case keeps the factories, the tags and the switch structure as they are.

The ordering still goes through GenericComparisonWithComparerIntrinsic. It only stays the same if the new wrappers compare structurally, field by field in declaration order, the way Tuple does. I still need to confirm that each wrapper implements IStructuralComparable, or whatever the F# generic comparer relies on, in that order. Otherwise Position would stop deciding before WellCount, and the fourth attenuation value would stop mattering only on a tie of the first three. The comment around the attenuation comparison still talks about tuples. It remains accurate about the ordering but should probably be reworded. Null handling also needs a look. None is null at runtime and sorts before Some inside the temperature payload, and a null payload itself must still be handled by the comparer the same way.

The change reaches beyond CompareTo. The case classes' item fields, their constructors, the public Item properties, the debugger views, and the Equals and GetHashCode paths all have to use the new types consistently. The partial declaration of the same union elsewhere has its comparison updated the same way, and every caller that builds these messages from tuples needs updating. I am also dropping the using for TORRETO.Dynamo.Management. Position and WellCount probably resolve from elsewhere now, and I need to confirm the file still compiles without that import.

A test should pin the ordering down case by case. For MoveCameraToWell, position decides first and well count breaks ties, and the same holds for MoveLaserToWell. A camera move and a laser move order by tag, 21 before 22, whatever their payloads. For attenuation, the fourth value matters only when the first three are equal. For temperature targets, None comes before Some in each slot and the second target decides when the first is equal. For network config, the second string decides only when the first strings match. Equal payloads should compare as zero and also be equal under Equals, with the same hash code.